The trainer editor form still uses the designer's default handler names, button1_Click and textBox1_TextChanged, for the Open button and the global-description text box. This makes it hard to tell which control each handler belongs to. The handlers should be named after their controls so the code reads clearly and is easier to maintain, with the form behaving exactly as it does now.

At present openButton.Click is wired to button1_Click, which shows the OpenFileDialog and opens the file stream. haloGlobalsDesc.TextChanged is wired to textBox1_TextChanged, which has an empty body. The controls have descriptive names, but their handlers keep the designer defaults. Nothing is broken, but anyone reading the file has to follow the wiring in InitializeComponent to find out what button1 is. I am renaming the handlers to openButton_Click and haloGlobalsDesc_TextChanged, which is the designer's own convention of control name plus event.

Each rename has to happen in two places: the method declaration and its EventHandler subscription in InitializeComponent. If one is missed, the build fails. Other code could call these handlers by name, so I still need to search the project for button1_Click and textBox1_TextChanged. I am keeping the empty TextChanged handler rather than deleting it and its subscription, so the change stays a pure rename with no change in behaviour. Checking this means a clean build and confirming that clicking Open still brings up the file dialog.